On Mono, edits the user is still in the middle of are lost. This covers a row still in edit, or a cell whose editor is still open, at the moment another table is opened or the auto-save timer fires. Windows commits these edits first. They should be saved the same way on Mono, with the usual prompt where one applies.

Right now both save paths in frmSelectionPanel call ds.GetChanges() straight away. One path asks "Do you want to save them?" before saving, which is the path taken when another table is opened. The other is the auto-save, which stays silent when there is nothing to save. On Windows, moving focus away from the grid ends the current row, so GetChanges sees it. Mono does not do that. A row the user has typed into but not left is still a proposed DataRowView edit, and a cell whose editor is still open has not even reached the row. GetChanges misses both, so the table switch either skips the prompt or drops that row, and the timer finds nothing to save.

The fix is to commit explicitly before GetChanges. In the prompting path I call bn1.BindingSource?.EndEdit(). In the timer path I first call EndEdit on the grid, found as the first control of the first tab page of tcTabInsideTables, and then on the binding source, because the timer can fire while an editor is still open. The null-conditionals are there because no table may be loaded yet. Form closing gets the same treatment elsewhere. The tests should check three cases: a row added and typed into is saved after the prompt when another table is opened, with "Saved records: 1" reported; a cell still being edited is saved by one timer tick; and both values are saved when the window closes.